When call history is backed up, some calls never get a flags value: an outgoing call that was answered, or an incoming call that was not answered, falls through both direction checks. Those rows either fail to insert or break the run, and their direction is lost. Every call should get a flags value by direction alone. A record that hits an error while its insert is being prepared should be logged and skipped, and the rest of the history should still be processed.

Right now @flags is set only when outgoing is 1 and zanswered is 0, or outgoing is 0 and zanswered is 1. The same pattern appears in both branches (values 21/20 or 5/4, and 17/16 or 1/0, each split on flags == 8). Two combinations match neither check: outgoing answered, and incoming unanswered. For those, @flags is never added, so the insert probably fails or stores something wrong. The target value only encodes direction, plus the flags == 8 distinction, so I can key it on outgoing alone: outgoing == 1 takes the odd value and everything else takes the even one. I considered adding explicit cases for the two missing combinations, but that just rewrites the same direction mapping with more conditions, and zanswered does not change the result anywhere.

The catch around the parameter setup logs "insert CallHistory is error" and then falls straight through to newCmd.ExecuteNonQuery(). That runs a half-built command. I'll continue the enclosing loop, which is probably the per-record loop, so a bad record is skipped and the next one proceeds. A test should cover all four outgoing/zanswered combinations with flags both 8 and not 8 and check the stored value. It should also show that a record that throws during setup is not executed while later records still insert.